In the example host, a Disconnect entered as a service line or started as a function while the system is acquiring should be stopped by the brick's authorization check. Today the test only calls the check directly, so nothing proves the frame actually refuses the action. Both routes should be refused, a warning shown, and the applicative state left as synchronized.

Right now the test reaches TRIGGERING and calls Authorize(host, "Disconnect") directly, expecting "ServiceRejected". That only proves the check answers correctly. It says nothing about whether the host asks before running a line or a function. The host is being reworked so that it runs a service only after the brick's authorization check accepts it. So the test should exercise the real path: a typed Disconnect line, plus an InvokeFunctionRequest for function id 5, which I take to be the hidden, disabled Disconnect function.

Each route should produce one "NOT AUTHORIZED Disconnect ServiceRejected" line, so I count exactly two in the output. That count separates "both were asked" from "only one was asked". The MessageBox Warning assertion stays. To show that neither attempt actually disconnected, I also check that the Synchronized applicative-state attribute still reads "YES". After that, the test releases the drive and waits for READY as it already does.